When a user aborts while picking the second clamp point of the vice, the abort is not honoured. The flow carries on as if nothing happened instead of stopping. Aborting at the second-point step should end the operation, just as it does elsewhere.

Right now the second clamp point is collected into ecSecondPoint. REDO sets backToFirstPoint and breaks out. DONE or CONTINUE gets copied into ecResult. ABORT is not copied, so ecResult keeps whatever value it held before, probably something other than ABORT. Because of that, the check that follows, which returns on ABORT or REDO, never fires for an abort at this step, and the code goes on into the Jaws.Length >= 3 DONE branch or further.

The smallest fix is to copy ABORT into ecResult as well. That reuses the early return that already exists rather than adding a second return inside the loop. The REDO path stays as it is. A test should cancel at the second-point prompt and check that the method returns EndCode.ABORT and goes no further. It should also check that DONE, CONTINUE and REDO behave as before.